A restarted attachment upload resends a chunk it has already sent. The chunk at the saved resume position never advances the stored resume point after it finishes. Once any chunk from the resume position onward completes, the resume point should move past it, so a restart skips only chunks already sent.

Today the progress handler moves state.Attachment.StartChunk forward only when uploadProgress.ChunkNumber is strictly greater than StartChunk. StartChunk is the first chunk still to send, so the first chunk a resumed upload sends is the one numbered StartChunk itself. Finishing it fails the strict comparison. StartChunk stays put and Item.Data is not re-serialized. If the monitor stops before the next chunk completes, the restart sends that same chunk again. A fresh upload probably behaves the same way for its first chunk, but that depends on StartChunk's initial value, which I'd need to check. Changing the check to greater-or-equal is the fix. It still refuses to move the resume point backwards when an older chunk reports late, and it keeps the existing next-chunk assignment. I'll also update the comment's example so finishing chunk 4 with StartChunk 4 stores 5.

A test should pin down that completing the chunk equal to StartChunk stores StartChunk + 1 in the serialized Item.Data. It should also check that a report for a chunk below StartChunk leaves both the value and the data unchanged.